The test methods in JobTests all carry a numeric prefix, J01_ through J17_, in front of an otherwise descriptive name. The numbers say nothing about behaviour, they clutter test output, and they suggest an ordering that xUnit does not enforce. Adding, removing or reordering a test means renumbering the rest or leaving gaps. Each test name should read as a plain description of the behaviour it checks, with no sequence prefix. The test bodies and what they assert stay exactly as they are.

Every fact method in JobTests is named with a J-number followed by an underscore and a descriptive phrase, for example J01_LaunchCreatesSaveDataOnceAndKeepsOneGlobal or J17_DebugLevelsStarButtonsStatsAndMenuBox. The descriptive part already says what each test covers: launch and save data, the intro and quit confirmation, first-run controls, level selection, loading, driving, parking, radiation, pause, the tutorial, settings, the garage, free upgrade and rating, twister and camera, push, ads and analytics, and the debug menus. The prefix adds nothing on top of that.

The prefix is also misleading. xUnit does not run facts in declaration or name order by default, and each test here seems to build its own state through helpers like Level, Select and Run, setting fields on G or PlayerPrefs directly. So the numbers do not reflect a real dependency chain. They are only a catalogue index, and keeping that index consistent turns into a chore whenever the suite changes.

I considered two other options. One is to keep the numbers but give them a stable scheme. The other is to group tests into nested classes or attach traits. Either would put organisation into the code that nothing depends on. Dropping the prefix entirely is the smallest change that reaches the goal. The rename is mechanical: strip "Jnn_" from each method name and keep the rest of the identifier character for character, so nobody has to relearn what the tests are called.

The main edge case is a name collision. With the prefixes gone, two methods could end up with the same name. Looking over the seventeen descriptive parts, they are all distinct, so the class still compiles with unique method names. The names also remain valid C# identifiers, because none of them begins with a digit once the prefix is removed.

Beyond this file, I need to check whether anything refers to these methods by their full names. That could be a CI filter such as a dotnet test --filter expression, a playlist, a list of skipped tests, or documentation that cites "J07" or similar. I am told no other code file changes. Even so, scripts or config outside the code may still mention the old names, and that still needs a look. If any filter matched on the "J" prefix pattern, it would silently select nothing after the rename, so that is the thing to search for.

There is no new behaviour to pin down, since the test bodies are untouched and the asserts stay the same. What matters is that the suite still discovers and runs all seventeen facts under the new names with the same outcomes as before. Running the suite and comparing the count and results against the prior run is enough verification. No new test is needed for a rename.